The notification list panel is hard to read. Local variables holding components are named "component" and "component2", and the same name means a NotificationItem in one method and an AgeControlToggle in another. Anyone working on auto-show, expand, or animation logic has to keep re-checking what each variable refers to. I want these locals renamed so each name says what it holds: the item under iteration, the expand toggle, the first row of the table. Behaviour must not change at all: same auto-open rules, same animations, same sounds, same refresh timing.

In NotificationListPanel, the locals that hold components pulled via GetComponent are called "component", and one branch of the event handler uses "component2" because a sibling branch already took "component". In CheckAutoshow, the raise/lower event handling, SetupEvent, and the collection-change handler, that local is a NotificationItem. In OnToggleExpandCB the same name holds an AgeControlToggle. So a reader cannot tell the type or role of the variable from its name and has to look back at the GetComponent call each time. The numbered suffix also suggests the two event branches are related when they are not.

Nothing is functionally wrong. The need is readability. Auto-open scanning, expand animation and the Alpha-based skipping of hidden items are subtle enough already. For example, the autoshow scan stops at the first open item, and hidden items with zero alpha neither animate nor play a sound. The variable names should not add to that load.

The fix is a set of local renames and nothing more. Where the local is the NotificationItem being iterated, or the one set up in SetupEvent, it becomes notificationItem. The two event branches each declare their own notificationItem inside separate for-loops. Their scopes do not overlap, so the same name is fine in both, and the numbered suffix is no longer needed. In OnToggleExpandCB the local becomes toggle, since it is the expand toggle whose State drives StartAllModifiers and AnimateExpand. In the collection-change handler the local is always child zero of NotificationTable, used only to read HorizontalModifier.Duration for the DoRefresh delay. There, firstItem is more precise than a generic item name.

I considered deeper changes: caching NotificationTable.GetChildren() instead of calling it each iteration, or changing the for-loops to foreach. Both would alter evaluation patterns and could interact with children being added or removed during a refresh. That is beyond a naming cleanup, so I am leaving them alone. I am also keeping the explicit type declarations instead of switching to var, since the point is to make the types obvious.

Edge cases are only about correctness of the rename. Each new name must be used consistently within its scope. The SendMessage call in CheckAutoshow passes notificationItem.Toggle.gameObject, and the GuiPanelHelper lookup reads notificationItem.GuiNotification.RaisedEvent.EventName. Both must point at the same object they did before. guiElement and extendedGuiElement in the raise branch must not collide with anything new, and they do not. Only locals change, so no field, message name or public member is renamed. "OnToggleEventCB" stays a string, which is where a careless rename would break things silently. Nothing outside this class should need to change.

Since behaviour is unchanged, tests should confirm equivalence, not new logic. The class should still compile cleanly. Auto-show should open only the first unread autoshow item, and only when no earlier item is already open. Toggling expand should animate only visible, non-transparent items. Raise and lower events should animate only the matching item with Alpha above zero. A removal as the first change action should still delay the refresh by the first item's horizontal modifier duration.